The character-select scene's scroll view has a clip panel but nothing bounds how far it scrolls, so the list can be dragged sideways or past its three rows. It should scroll down through the three rows and stop there, never sideways.

Today the select-character scene builds a SelectCharacterUI, and under it a ScrollViewUI and a "Scroll View" UIScrollView that only gets a bare UIPanel. Nothing limits how far that panel's clip may move. The grid beneath it is a UIWrapContent2 laid out two per line at 200 wide. The project has a component that bounds a panel's clip range, ScrollViewRange. I'll add it to the same game object, point its panel field at the UIPanel I'm already creating there, and set min_Y to -480. Doing it this way keeps the panel creation in one place, rather than adding the panel separately and looking it up again.

I still need to check that ScrollViewRange's other bounds default to zero. That is what keeps the view from scrolling sideways or upward past the start. I should also confirm that -480 matches three rows of the grid's item height. A test should drag the view far down and sideways and check that the clip offset stops at y -480 with x held at 0.